The local S3 test server used by the test suite creates a fresh temporary data directory for every run and never removes it. Each test session leaves stray "s3-…" folders in the system temp directory, and they pile up over time. Disposing the server should clean up its own data.

The ServidorS3Local constructor builds a unique directory under Path.GetTempPath() named "s3-" plus a GUID, creates it, and hands it to s3rver as its storage location. That path is only a local variable, so Dispose cannot reach it. Dispose kills the node process and waits for it to exit, and then the directory stays behind. I am promoting the path to a readonly field called dados so Dispose can delete it recursively with Directory.Delete(dados, true).

The order matters. The delete has to come after processo.WaitForExit(), because the process may still hold files open inside that directory until it has fully exited. On Windows that would make the delete fail. The dovecot fixture elsewhere needs a polling wait and swallows IOException, because its stop command returns before the daemon is gone. Here Kill plus WaitForExit already waits for the process itself, so I'm leaving the delete unguarded for now. It is probably worth revisiting if child processes turn out to hold handles. A test should confirm that the directory no longer exists after Dispose.